When one Chromium profile's Preferences file is corrupt or unreadable, the browser-settings scan stops and never reports the hijacked home, startup or search pages in the other profiles. The scanner and the Chrome default-search lookup also each keep their own copy of where a Preferences file stores the search address and how to read it, and those copies can drift apart. Each file should be read independently, by one shared set of rules.

Right now the scanner walks every Preferences file under the browser folder, parses each one with JObject.Parse inline, and pulls the homepage, session.startup_urls and the two default-search paths. Any parse exception leaves the foreach and lands in the outer catch, so one bad file drops every profile after it. Meanwhile cChrome.GetChromeSearch parses the same files with its own chain of SelectToken calls over the same two search paths, and one bad profile there also ends the lookup. I'll move the reading into a helper in cChrome that takes a file and a token list. It returns the values in token order, flattens arrays, drops null and empty values, and catches and logs its own errors so it returns an empty list. The two search paths go into one public array that both callers use, and the scanner appends it to its own home and startup tokens. The Newtonsoft import then leaves the scanner.

One behaviour changes in GetChromeSearch: an empty template URL used to be returned as-is, and now it is skipped in favour of search_url or the next profile. Tests should cover that. They should also check that a malformed Preferences file next to a valid one still yields the valid file's URLs, that startup_urls arrays become separate entries, and that empty strings never reach cBrowserSettingsDetails.